Resetting the tutorial in the middle of a game leaves that game's stones and stone counts behind, so the fresh tutorial starts on a dirty board. Resetting should give up the current game completely. Restarting after the final scoreboard should also keep the game's one- or two-player type, so "continue game" still works.

Today the "ResetTutorial" case in CurlingClicks only calls PlayerPrefs.DeleteAll(). The comment there notes this also wipes the saved game type and countries. Nothing touches GameEventHandler, so thrown stones stay in curlingStones and playerStoneAmount and npcStoneAmount keep their values. My fix is to switch the handler to States.Tutorial and call ResetGame() before the prefs are cleared. Changing state first probably keeps the reset from being treated as a normal in-game turn. Reusing ResetGame is better than clearing stones by hand, because the restart button already relies on it for a full reset. In the restart case, ResetGame runs and state goes to Initiliaze, but the game type isn't saved again. After prefs are wiped, continuing may then find no type, so I re-save it with SetGameType, choosing "2P" or "1P" from use2Players.

The test should throw a stone, wait for it to come to rest, and keep the old stones. After ResetTutorial, it checks that every old stone compares equal to null (destroyed) and that curlingStones holds exactly one stone. After skipping the tutorial with the computer starting, the counts should be (0, 1). The restart test should go through Menu, Start and ContinueGame before playing a full game.